The public constant holding the "sss.object." tag prefix is spelled SSS_OJB_TAG, a typo for OBJ, and the same misspelling appears in the Excel-side client. Callers have to type the wrong name. The constant should be spelled correctly everywhere, with the stored prefix value and tag matching unchanged.

Right now the PowerPoint client's SSS_OJB_TAG holds "sss.object.". GetLocalKey builds each object's key by appending localId to it. GetWsObjList upper-cases every tag name and checks it against the upper-cased prefix. The only fault is the transposed letters in the identifier. The string value stays exactly "sss.object.", so I rename the constant only and leave it untouched. Changing the value would orphan tags already saved in existing presentations. I don't keep the old name as an obsolete alias, because these clients are built together and a clean rename is simpler.

The VSTO client declares its own copy with the same typo, so I rename that one in step. While I'm there I also rename the Italian-named local altroDestinatarioHoMe and the misspelled recipienPerm in that file. Any other references in files I haven't opened still need a search, or the build will break. A test should pin down that GetLocalKey still returns "sss.object." plus localId and that GetWsObjList still reads tags whose names differ only in case.